The pet whistle only works in tests that build a fake owner by hand. In the real game, using the whistle on the ground near the character never brings the dog back. The pet is also placed next to a stale character position, or before the character exists, because it spawns as soon as the map loads. The pet should appear beside the player's character when a session starts. Walking away and using the whistle from the hotbar on nearby ground should make the dog come back to the character. The end-to-end test should exercise that real player flow.

At present the domestic animal service spawns the pet directly in OnMapLoaded. It positions the pet from _characterTransformInfo.CharacterInformation.position plus two units forward. The session creates the character after the map, so that position is probably not the live character yet. The test hides the real gap. It defines a private Whistler MonoBehaviour implementing IPetOwner, gives it the pet, and invokes CallPetComponent through IItemComponent by hand. When the player uses the whistle on the ground, the target is a map Space, and Space is not an IPetOwner, so the call probably has no owner to resolve.

I want Space to be an IPetOwner that represents the player's surroundings. Its ActivePet comes from DomesticAnimalService, and its transform comes from CharacterMaster's character GameObject. A pet called there then runs to the character rather than to some fake object. This seems better than adding a special owner component to the character, because the ground use already reaches Space. The ActivePet lookup uses null-conditionals so that a missing service just yields no pet. The transform getter assumes the character exists, which should hold once the session is playing. For spawning, I wait with UniTask until CharacterMaster is Ready and then call SpawnPet. I place the pet from the live character transform and call Initialise(null) on it. Whether null is acceptable there still needs a look.

The test should drive real input and drop the Whistler and the direct component use, along with the now-unused Items.Components import. It asserts the pet starts within 4 of the character and that it wanders. Then it presses Player/Move diagonally for 300 frames and asserts the distance exceeds 4. It selects Player/Hotbar8, where the whistle is assumed to sit, points at the character's position, and performs Player/Use. It runs until the pet is within 3 of the character, with a 150 limit. Finally it confirms the profile JSON still saves the Dog as ActivePet.